Saving a test case under a dotted namespace such as "Login.Admin" fails with DirectoryNotFoundException unless the matching subfolder already exists. Users expect the save to simply work for new namespaces, with the folder appearing as needed, as it should for lists too.

Save in TestCases turns the namespace into a path by replacing dots with backslashes and appends the GID plus ".xml" under XMLFilesPath. WriteXml does not create missing folders, so the first save into a new namespace throws. The doc comment even documents that failure as expected behaviour. The fix is to call System.IO.Directory.CreateDirectory on the namespace folder just before writing. It creates the whole nested chain, such as Login and then Admin, and it does nothing when the folder exists, so no Exists check is needed. The empty or Nothing namespace branch writes to the root and stays as it is.

The Lists save has the same pattern and the same comment, so it needs the same treatment. The summary comment here has to change as well. A test should save into a nested namespace whose folders do not exist and check that the file lands at root\Login\Admin\GID.xml. It should also save twice into a folder that already exists and check that nothing fails.